The weighing-document window test closes the form, which stops the scale's live reading. But the reading thread's last update is still waiting on that window, so the thread never ends and the test run cannot exit. The test should finish cleanly and let the run end.

The test sets a scale in cmbWeighingMachine and reads lblScalesUnit. It then invokes frmWeightDocEdit_FormClosed by reflection, the same way the window's own closing does, and asserts the unit. Closing stops the scale's live reading, but the reading thread probably has one last update queued to the window's thread. Nothing pumps messages in the test, so that update never runs. The thread stays alive and the test host cannot exit.

Before the close, I take the form's m_scales object. After invoking the close handler, I poll that object's m_liveThreadRunning flag, calling Application.DoEvents so the pending reading goes through and sleeping briefly between checks. The loop is capped at 50 rounds so a stuck thread cannot hang the test. It is a bounded wait rather than a join, because joining would deadlock against the update that still needs the UI thread. The assertion uses the unit captured before the close, so the wait does not change what it checks.